The scene built in code for the boat doesn't behave like the real game in several ways. From the helm, the wheel, throttle levers and compass aren't properly in view, and the levers sit on both sides of the wheel instead of to its right. Backing the stern into a dock or other obstacle never damages the propellers. The health bar has nothing to show. The on-screen thruster and wheel controls aren't placed on the screen where a player would reach them. These need fixing so the boat can be driven and tested realistically.

The scene builder creates the player boat with a box collider 9 long and 1.5 high, centred 0.25 up. That puts the stern face at z = -4.5 and the bottom at y = -0.5. The two engines are placed at z = -3.8 and y = -0.6, well forward of the transom and slightly below the hull. BoatFloat isn't given a propeller radius, so propeller contact relies on whatever its default is. With the propellers that far inside the hull's footprint, reversing into something probably meets the hull collider first and never reaches them. I'll move both engines to z = -4.3, y = -0.5, which is right under the transom at the hull bottom. I'll also give BoatFloat a PropellerRadius of 1, so a stern strike reaches the propellers and engineDamaged becomes true for at least one engine.

The helm object sits at z = -2, towards the back of the boat. The throttle levers are at x = ±0.2 either side of the wheel, which is centred on the helm. I'll move the helm forward to z = -0.5, at the same height of 1.5, so it sits ahead of and below the helmsman's eyes. I'll regroup it as it appears on the real boat: wheel offset left at x = -0.3, levers to its right at 0.4 and 0.8. Model sizes stay the same, because the scripts derive their touch colliders from them. Moving the models is enough, and the touch targets move with them. I need to check that the camera used at the helm really sees these positions. A test projecting "Throttle0", "Wheel" and "CompassCard" through WorldToScreenPoint should confirm they land inside the screen.

UIHealthbar is added with no configuration. It probably drives a child transform to show the health level, and with nothing assigned there is nothing to scale. I'll create a "Bar" UI child under the health bar object and assign it to Bar in the same Add call. Player already gets a reference to the health bar, so that wiring stays as it is.

The thruster and wheel panels get a size but no position, so they probably both sit at the default anchored position and overlap, possibly partly off screen. The canvas is screen-space, and its positions are pixels from the bottom left. I'll place the thruster at (640, 60) along the bottom centre and the wheel at (1150, 130) towards the bottom right, and note the coordinate convention in a comment so later edits don't guess. These numbers assume the reference resolution the tests run at. A different screen size would need anchors instead, which I'm not attempting here.

This goes together with other work in this change. MultiTouchControl and UIThruster now treat a cancelled touch like an ended one, so a held button or lever is released if the touch is lost. The dock template becomes a floating, moored pontoon instead of a kinematic body. None of that needs changes here beyond leaving the dock instances as they are. However, the boat now meets a moving dock, so the stern-strike check should not depend on the dock staying still.

Tests should pin down several behaviours. The boat settles at its waterline without drifting. The helm models project onto the screen with the levers right of the wheel. Dragging the levers and the UI wheel has effect at the new screen positions. Reversing the stern into the dock at power marks an engine damaged. The health bar has a bar it can update. A cancelled touch must also release thruster buttons.